On career level 0, when the player touches the object, the grab tutorial tries to show its overlay and callout. If no active tutorial manager is present in the scene, this fails. The callout should show only while the tutorial manager is active, and otherwise the trigger should do nothing.

In FindObject's trigger handler, when the Player tag matches, the code checks two things: that the mode is CareerMode and that CurrentCareerLevel is 0. If both hold, it calls GameObject.Find("TutorialOverlay") and GameObject.FindWithTag("TutorialManager"), then uses their results straight away. If level 0 loads without an active object tagged TutorialManager, FindWithTag returns null and GetComponent throws. That could happen because the tutorial is finished, or because the manager was disabled or removed. FindWithTag only returns active objects, so a deactivated manager gives the same result.

I'll add a FindWithTag("TutorialManager") check to the same condition, so the block runs only when the manager is active. I'll also update the comment. A per-call null check would be messier. This matches the same guard being put on the level-1 drink hint in PlayerCollisionSystem.

The overlay lookup is still unguarded. That's probably fine, since the tutorial scene should contain both objects, but it's worth checking.

A test should check three cases on level 0: a player trigger with no tagged manager does nothing and throws nothing, a trigger with the manager still shows the grab callout, and other levels and modes are unaffected.